Test classes each carry their own copy of support code. HP08Tests and DULTYXTests answer Mono's InputBox with two private helpers that have drifted apart: one can cancel, the other can tie its answer to the screen's own timer. HarmonicTests has its own X11 input-focus call and clears the harmonic form instances by hand. The shared Ui test module should be the one place that answers input boxes, with both cancel and an optional timer, so each test class is left with only its test logic.

Today HarmonicTests' Open helper sets Ui.Forms.AG4C_harmonic, AG4C_harmonic_V2 and AG4C_harmonic_V3 to Nothing so each test opens a fresh screen. Inside the Ui.Modal callback it calls Focus, which opens the X display through libX11, calls XSetInputFocus on the form's handle and closes the display. Only then does it assert that Form.ActiveForm is the form. Its comment explains why: TabControl1_Selected reads Form.ActiveForm, and under Xvfb with no window manager nothing activates a window on its own.

The input-box helpers in HP08Tests and DULTYXTests differ. HP08's version disposes its own timer and uses CancelButton or AcceptButton, with Nothing meaning cancel. DULTYX's version can hook an existing timer such as screen.Timer1, so OK is pressed on a poll's tick, but it finds the "OK" button by its text and cannot cancel. I am merging both into one public Ui.AnswerInputBox. It takes an optional timer, removes its own tick handler, disposes the timer only if it created it, and goes through AcceptButton and CancelButton. The callers change only by the Ui. prefix.

Before I drop the X11 Focus call and the manual form reset from HarmonicTests, I need to check that opening a screen through the shared Ui path already makes it the active form and gives a fresh instance. I have not confirmed this yet. The assertion that Form.ActiveForm is the form within 1000 ms stays in place as the guard. Tests should pin down that the harmonic screens still become active, that HP08's cancel still keeps polling alive, and that DULTYX's timer-bound answer still arrives right after a poll.